The order configuration code in the Config.Global.Orders namespace no longer resolves its references to the customer order enums. The order-type switch that picks a model ID, and the _NA checks in NumberingPrefix and NumberingSuffix, use a partial Documents.Orders.Customer path. The compiler now probably binds this to a different Documents namespace. The project should build again, and these members should keep working exactly as before. Each order type must still map to the same model ID, and _NA must still give an empty prefix and suffix without a database query.

Inside Namespace Config.Global.Orders, the order-type Select Case and the two numbering properties refer to the enums as Documents.Orders.Customer.DruhObjednavky and Documents.Orders.Customer.OrderOrigins. VB resolves a partial name by walking outward through the enclosing namespaces, and there is a Config.Global.Documents namespace (Config.Global.Documents.Output is used elsewhere). Because of that, "Documents" here most likely binds to that namespace and not to the Ixleza.ERP one, so Orders.Customer is not found. An ElvaLia.Documents also exists, which adds room for ambiguity. The property signatures already spell out Ixleza.ERP.Documents.Orders.Customer.OrderOrigins, so the intended target is clear.

My fix is to start each of these references at ERP, giving ERP.Documents.Orders.Customer. That anchors the lookup above the colliding Config.Global.Documents, and it stays short inside the Select Case. Writing the full Ixleza.ERP prefix would also work and would match the parameter types. An Imports alias would work too, but it would add a file-level name just to cover five case labels and two comparisons. I still need to confirm that "ERP" itself resolves only to Ixleza.ERP from this namespace, with no nested ERP namespace in between. Other files are getting similar qualification fixes (ElvaLia.Culture.DateTime) and enum member renames, so I should look for other unqualified Documents or Culture references in this file too.

Behaviour must not move. Bezna maps to 920000100, Intradenni to 920000104, Osobni to 920000103, Skladova to 920000101 and SkladovaVyrobce to 920000102, and Case Else stays at 920000100. OrderOrigins._NA still returns "" from both properties before any SQLCommand is built. A test should pin this enum-to-model-ID table and check that _NA gives empty strings without touching GLOBAL_Numbering_Orders. Beyond that, the main check is that the project compiles.